On Mono, the test helpers that answer file dialogs automatically sometimes fail. A dialog opens in the last folder used, which Mono remembers in ~/.mono/mwf_config. If that folder no longer exists, the dialog rejects every path typed into it, and the test hangs or breaks. That folder is often a deleted temporary test folder or an old clone. The dialog should accept the given path no matter what folder it last remembered. The two helpers that answer dialogs should behave the same way, including choosing a file type when one is requested.

Right now the timer callback in DialogosConf finds the visible "DialogForm" and uses reflection to reach its "owner" field, which holds the FileDialog. It sets the private fileNameComboBox's Text to the path and clicks openSaveButton. Responder in RespuestasDeDialogos does the same thing with its own Campo helper, and it also sets fileTypeComboBox.SelectedIndex when TipoFichero is 0 or more. Neither helper looks at which folder the dialog is showing. Mono's dialog starts in the folder saved in mwf_config, and when that folder has been deleted (a test's temp folder, an old clone) it refuses whatever path gets typed.

My fix is one public Contestar(f, ruta, optional tipo = -1) that both helpers call. Before typing, it gets the private mwfFileView and calls its ChangeDirectory(Object, String) with Nothing and the path's directory, so the dialog is sitting in a folder that exists. After that it sets the text and clicks as before. I could delete or rewrite mwf_config instead, but that changes state outside the test and depends on Mono's file format. Moving the view directly is local and covers whatever folder was remembered. Putting the file-type choice into Contestar lets Responder drop Campo. Responder still copies Ruta and clears it before clicking, because the click can re-enter the loop and the dialog must not be answered twice.

Some edge cases need a look. ChangeDirectory is found by its exact signature, so a different Mono build could return Nothing and the call would throw. Path.GetDirectoryName of a bare file name gives an empty string, which probably makes the directory change fail, so callers should pass full paths. A test should pre-seed a deleted last folder, open a Save dialog, and confirm the file gets written at the given path with the chosen type.